Jumping to a segment with SkipMap, or to a scene and map with the jump method, keeps the current position inside a map package. If the jump target is a package, it resumes mid-package, and it can do so even when jumping from inside that package. A jump should start the target package at its first map, so the map you get is predictable.

Right now SkipMap only advances SceneMapId, and the scene/map jump only sets SceneID and SceneMapId = mapId - 1. Both then call GetNextMapContent. ArrayMapId and RandomPackMapId keep whatever values they had, and the doc comment on SkipMap even says so. These two fields probably track the position within a package and its randomly chosen pack. So a jump that lands on a package carries over stale progress from wherever we were before. Jumping twice in a row to the same target can then return different maps.

The fix is to reset ArrayMapId to 0 and RandomPackMapId to -1 in both jump paths before GetNextMapContent runs. I take these as the "fresh" values, but I still need to confirm they match what the rest of the code uses as the fresh state for a new segment. I also need to update the SkipMap comment. The test should call GotoNewSceneAndMap(1, 2) twice from within that package and expect mapID 2 both times. That pins down that the jump no longer depends on prior progress.